Several places that replace an existing file (the tariff defaults file, saved tariff XML files and pulse survey files) delete the old copy through the My.Computer wrapper. These deletions should call the framework's file-system API directly. Behaviour must stay the same: old files still go to the Recycle Bin.

In WriteDefaults the code checks My.Computer.FileSystem.FileExists(strFile) and, if the file exists, calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. It then opens a fresh writer with OpenTextFileWriter(strFile, False). The My.Computer.FileSystem object probably just forwards to the shared Microsoft.VisualBasic.FileIO.FileSystem methods. So I can call FileIO.FileSystem.DeleteFile directly with the same three arguments and avoid the extra layer. I keep the FileExists guard and the writer call as they are, because only the delete is in scope.

The same pattern appears in cTariff, which deletes strFileName before saving, and twice in cPulseSurvey. I change all of them together so the deletions stay consistent. The UI and recycle options must not change, so a user still gets only error dialogs and the old file can still be restored from the Recycle Bin. In this file, FileIO should resolve to Microsoft.VisualBasic.FileIO, and I still need to confirm that. A test should write defaults over an existing file and check that the old file went to the Recycle Bin and the new contents begin with AppStrings.TariffsHeader.